Across the gameplay scripts, every spot that spawns a prefab (info popups, player entries, crash history items, bots) wraps the result of Instantiate in a cast to GameObject. Some use "as GameObject", others a parenthesised cast. The prefab fields are already GameObject references, so these casts add nothing. They clutter the code, trigger redundant-cast hints in the editor, and make the spawning code look inconsistent from file to file. I want these spawn sites cleaned up so they read uniformly without the pointless conversions, and game behaviour must not change at all.

In GameManager, eight places create an object from a prefab and immediately cast the result with "as GameObject". Most of them spawn RouletteManager.i.informacjePrefab to show a message under miejsceNaErrory. Two spawn playersPlayerPrefab under miejsceNaZrespienieObiektuGracza when a player is added or respawned. After spawning, each site sets the parent, localPosition and localScale. Nothing in that flow needs the cast. The same pattern appears in PanelAdm and CrashManager with "as GameObject", and in ProfilManager with a parenthesised "(GameObject)" cast, one of them through a fully qualified UnityEngine.Object.Instantiate.

The reason the cast is redundant is overload resolution. Unity has a generic Instantiate<T> that returns T. When the original argument is typed as GameObject, the compiler picks that overload and the call already yields a GameObject. The cast is a leftover from the non-generic signature that returned Object, and today it only produces IDE noise. That holds only if each prefab field passed in is declared as GameObject. I still need to check the declarations of informacjePrefab, playersPlayerPrefab, prefabOstatniegoCrasha and botPrefab. If any of them is typed as Object or a component, dropping the cast either fails to compile or changes the returned type, and that site has to keep its conversion or have its field type corrected.

I am removing the casts rather than switching everything to one cast style, such as making all of them "(GameObject)". A uniform cast would still be a no-op and would keep the warnings. Removing them also settles the "as" versus hard-cast split between files. With the generic overload, there is no conversion point left where one style would return null and the other would throw. I am also deliberately not touching the rest of each block, such as the transform.parent assignment followed by resetting localPosition and localScale. Swapping to SetParent or passing the parent into Instantiate would change how world and local transforms are computed. That is a behavioural change and does not belong in a cleanup.

Behaviour stays identical. Each call keeps the same prefab, the same position built from transform.position.z and the same transform.localRotation. The variables keep their names, and the code after each call is unchanged. The fully qualified UnityEngine.Object.Instantiate call in ProfilManager stays qualified, because there may be a reason it was written that way, such as a name clash. I only drop the cast there.

Other scripts probably use the same spawning idiom, so I should search the project for "as GameObject" and "(GameObject)" next to Instantiate and apply the same treatment consistently. While doing that, I have to leave alone any cast whose source really is a looser type, for example results of Resources.Load or GetComponent-style lookups. Those are not redundant.

For verification, the key check is that the project compiles with no new errors. Beyond that, a quick play-mode pass should spawn an info popup (a registration conflict or a failed database refresh), add and respawn a player entry, and run a crash round with bots. I am looking for objects that appear under the right parents with the same position and scale as before. No automated test is needed for the type change itself, but a compile check catches any field whose declared type is wider than GameObject.